The OAuth login flow throws AuthorizationException using hard-coded error-code strings for a generic login error and a state mismatch. Callers that branch on the code must match on literals that can drift or be mistyped. Use the shared, named error codes instead.

In OAuthLoginService, after the redirect, I parse the query string of result.ResponseUri. If there is an "error" parameter, I throw AuthorizationException with the literal "login_generic" and a message built from error, message and hint. If the "state" value doesn't equal the expected state, I throw with "state_mismatch". These raw strings are the only tie between this service and whatever code inspects the exception, so a typo on either side fails silently.

I'll switch both throws to members of Exceptions.ErrorCodes: GenericLoginError and StateMismatch. These probably already exist, since nothing else is being added alongside this. I still need to check that their values are exactly "login_generic" and "state_mismatch", so that existing consumers comparing codes keep working. The messages, the order of the checks and the code exchange through GetAuthorizationFromCodeAsync stay as they are. A test should trigger each path, with an error parameter and with a wrong state, and assert that the exception's code equals the matching constant.